The RC2 wrapper in PackageIO.Encryption is hard to read. Its shared crypto provider sits in a static field called just `f`. Aes, Des and RSA have the same problem with `d`, `e` and `h`, so every member of these classes refers to a one-letter name that says nothing about what it holds. The Encrypt and Decrypt overloads that take an offset and length also size their output buffer with an awkward expression that hides what size is meant. I want these classes tidied so the code reads plainly, with behaviour unchanged for callers.

The RC2 class keeps one static RC2CryptoServiceProvider named `f`, set up with PaddingMode.None, plus static Encryptor and Decryptor transforms. Each of the three constructors fills in the key and IV on `f`. It generates them, takes the key and generates the IV, or takes both. It then builds the two transforms from `f.Key` and `f.IV`. The static ValidKeySize and the instance properties Key, KeySize and InitializationVector all pass straight through to `f`. The Encrypt and Decrypt overloads with an offset allocate `new byte[Length - 1 + 1]` and run TransformBlock into it.

There is no functional bug to chase here. The trouble is readability. The name `f` tells a reader nothing, and the sibling classes use `d`, `e` and `h` for the same role. Why the names take this form is unclear, and it doesn't matter. The fix is a descriptive name that says what the field holds, and I'll use RC2Provider. Because RC2 gets the same treatment as Aes (AesProvider), Des (DesProvider) and RSA (RSAProvider), the names form one pattern across the package. The buffer expression `Length - 1 + 1` equals `Length`, so writing `new byte[Length]` allocates exactly the same size and just states the intent.

I'm deliberately not going further. The code invites larger redesigns: making the provider per-instance instead of static, returning the actual byte count from TransformBlock, or typing Key and KeySize as byte[] and int instead of object. Each of those changes observable behaviour or the public surface, and this is meant to be a pure cleanup. The field is private, so renaming it can't break any caller. Everything public keeps its exact signature, including Encrypt, Decrypt, ValidKeySize and the three properties.

The edge cases come down to making sure nothing shifts. The rename must cover every use of `f`, meaning the initializer, all three constructors, ValidKeySize and each getter and setter, or the class won't compile. For the buffer, any Length that worked before gives an identical allocation now. A negative Length still fails at array creation as it did before. The static-state quirks, where constructing one RC2 replaces the transforms used by all callers, remain exactly as they are. The same rename and buffer edit go into Aes and Des. In the RSA class the `using Microsoft.VisualBasic` line becomes unneeded, probably because nothing there uses Conversions. Other files in the package may still need the same look.

For tests, I'd pin down a round trip with a fixed key and IV. Construct RC2 with both, encrypt a buffer whose length is a multiple of the 8-byte RC2 block, and check that Decrypt returns the original bytes. Also check that the output length equals the Length passed in, and that the ranged overloads respect Offset. A check that ValidKeySize accepts a known valid size and rejects an invalid one rounds it out. Running the same tests before and after confirms the refactor changes nothing observable.